The storehouse shows stored consumables, but nothing can be done with them. Nothing sells a consumable, nothing buys a sold one back from the recover view, and nothing uses a booster. The armory already sells and buys back, so the storehouse should match it. Each consumable should show its price and sell for gold. A sold one should be buyable back for the same amount. A booster should be usable from the storehouse, but only while no booster of its kind is already running.

Today the storehouse slot's Initialize only calls the base and takes a flag for the recover view. Its own comment says nothing sells or uses a consumable there, so OnConsumableSold, OnConsumableRecovered and OnBoosterConflictSelected are never raised. On the data side, armory selling and buying back already work: the sold item goes into a recover list capped at MAX_RECOVER_ITEMS, and the oldest entry drops when the list is full. Consumables have only ClearConsumableRecoverItems. I'll move the armory's sell and recover logic into generic helpers over the inventory type and add consumable wrappers. Copying the logic would let the two paths drift apart.

The gold amount needs a per-item sellValue on the consumable definition, and it serves as both the sell price and the buyback cost. The slot gets a price label, a sell button that buys back instead in the recover view, and a use button. The use button shows only for a stored booster, never for a sold one. Using a booster first checks BoosterManager for an active booster of the same type. If one is running, it raises the conflict event and spends nothing. The test scene builder has to create the new Price, SellConsumable and UseBooster elements.

The test should cover the whole flow: sell the booster and the potion and see gold rise by 25 and 10 and capacity drop. Then buy one back from the sold tab, with gold falling by 25 and capacity returning to 1/5. Using the booster should turn on the XP boost and empty the inventory. A second XP booster used while the first is on should show the "already on" message and stay in storage.